When the duel opponent's Link or Maui power is replayed on my side, the effect lands on the wrong character. Link's sword clears obstacles around me, the local player, when it should clear them around the opponent. After the opponent's Maui flight ends, the opponent never gets its normal jump back. Replayed powers should act on their owner so that both sides of a duel see the same game.

In LinkComponent, the shared routine waits 0.8 seconds and then calls BreakBlock on PlayersManager.instance.player.currentBlockInfo. That is always the local player, even when the `player` field is the opponent. Its own doc comment even says it works on the local player instead of the player field. The first argument already compares the local player with `player`, so switching the target to `player.currentBlockInfo` keeps the owner's run the same and makes a replay strike around the opponent. The class summary needs updating to match. In MauiComponent, ReceiveFinishPower only starts OnFinishCommonRoutine. The replayed finish probably never restores the jump curve the flight changed, so I'll reset `player.jumpCurve` from the current character's CharacterInformation there.

The test follows what a duel does. I give the opponent skins with CreateSkins. For Maui, I call UsePower and FinishPower and assert that the opponent's jumpCurve is the same object as its character's. For Link, I move the local player forward and put obstacles at (5,6) and on the block ahead of me. I replay the opponent's power at (5,5) and wait 2.5 seconds. Then I assert that the opponent's block is cleared, that mine still has its obstacle, and that EngineHost logged no errors.